The pay-component editor takes the group of the grid it was opened from, so a new component added from the wrong grid gets the wrong group. A new component's group should come from its own definition, whichever grid it was added from, so records stay consistent.

Right now frm_pracownikskl_edit takes a skladnik_grp_id argument. EdytujPracownikSkl passes in the group of whichever of the three grids the user clicked in. For a new component, that grid group is probably what the form uses. The chosen definition in PlcListaSkl already carries its own skladnik_grp_id, so the grid value is extra, and it is wrong when the two differ. I am dropping the parameter from the constructor so the group can only come from the definition. I am not trying to check the grid value against the definition, because that keeps two sources of truth. Inside the form, the code that used the old field still needs a look, so that it reads the group from the selected definition. EdytujPracownikSkl still takes skladnik_grp_id, so I need to check what else it uses it for, and I am updating its doc comment.

The existing test builds the form with group 902 and a definition inserted in group 902. It has to use the new constructor signature. A stronger test would open the editor from a different grid's group and assert that the saved row has the definition's group.